A command-line run whose licence cannot be verified currently aborts outright, so it never writes the refusal to the log the commands file names and never counts its commands as failed in the exit code. The run should record and count each refused command, and the scheduler agent must still refuse to start without touching the repository.

Right now ConfigureApplication calls CmdImportController.SetupLoginInfoAndLicense and then goes straight on to StaticData.Initialize against SQL Server, the connection details and the IUnitOfWork from the host's services. The agent only stops before the repository because licence creation for a command-line run throws an UnauthorizedAccessException. I am changing that creation to return an empty LicenseFileData, so the commands processor can log the refusal once with the shared LicenseHelper.CmdImportLicenseRefusedMessage and count every command as failed. Once nothing throws, the agent would carry on into the repository with an unverified licence.

So after SetupLoginInfoAndLicense I check StaticData.License?.IsValid != true. This covers both a null licence and an invalid one. When it fails, I throw UnauthorizedAccessException with the same constant, which keeps the agent's earlier behaviour and wording. I put the check here rather than relying on the processor's refusal, because the agent would otherwise initialize StaticData and fetch the unit of work before any command runs. A test should pin down that agent startup fails with that message before StaticData.Initialize runs. The program-level test should pin down that a commands file is logged, refused and counted in the exit code.